The statistics file ends up in the wrong place on Linux and macOS. The app builds its folder and file path with Windows backslashes, so off Windows it writes a file with backslashes in its name instead of a Trainer folder holding Statistics.txt. The test that checks the file has the same baked-in assumption. Statistics should be stored correctly on every platform, and the tests that start the engine should not depend on or touch the developer's own config directory.

Today getFolderPath joins mAppDataPath and mSubPath with a literal "\\", and getFullPath repeats that join and adds C_STATISTIC_FILE_NAME. On Windows this works. On Unix the backslash is an ordinary filename character, so the result is probably one oddly named entry directly in the app data directory, not a subfolder. The statistics test hard-codes the same backslash form, which is why it passes on Windows and hides the bug. I'll switch both methods to Path.Combine and have getFullPath build on getFolderPath, so the folder logic lives in one place and the two can't drift apart. The test should build its expected path with Path.Combine over SpecialFolder.ApplicationData, "Trainer" and "Statistics.txt", and still match "TIME_USAGE *= *[1-9]". I still need to check whether the folder gets created before the write, because with a real subfolder that step now matters off Windows.

On Linux, .NET probably takes ApplicationData from XDG_CONFIG_HOME. The engine run in the earlier test, which counts two license-refusal log messages, would then read and write under the real user's config. I'll point XDG_CONFIG_HOME at an AppData directory under lHost.Root for that run and restore the saved value in the finally block. Restoring a null value clears the variable, which is correct. On Windows the variable has no effect, so that test behaves as before there.